Changing the datacenter does not take effect. ChangeDatacenter never records the new value and leaves the engine with no main Federation until something else rebuilds it. A datacenter pushed by Federation on a client also seems to restart native init twice. Switching datacenters should leave a working Federation bound to the new datacenter, with native init restarted only once.

Today ChangeDatacenter only does something when a datacenter is already cached. It nulls Federation and clears Federations, but it never stores the argument. Nothing is recreated, so the engine keeps the old datacenter value and has no main Federation. The dropped Federation also keeps its DatacenterChanged subscription to Federation_DatacenterChanged, so a stale instance could still call back into the engine. I will unsubscribe before nulling it, then cache the new datacenter. Last, I fire off InitFederation through MoreAsync.FireAndForgetTask, matching how native init is already launched, so the caller does not block.

In Federation_DatacenterChanged, a client with a non-empty datacenter calls SetDatacenter and then also calls InitializeNative unconditionally. SetDatacenter probably already restarts native init, which the comment hints at, though I still need to confirm that. So I will start InitializeNative directly only in the other branch: on servers, or when the datacenter is empty. A test should check three things. After ChangeDatacenter, the new value is cached and a fresh Federation exists. The old Federation no longer reaches the handler. A client datacenter push triggers exactly one native init.